The shared enums used across the project (field data types, built-in variables, flow operations, permissions, data-fetching modes and others) now use a new, consistent set of member names. This file still refers to the old names for the date/time variable, several field data types and the flow edit operation, so it no longer matches the definitions and breaks the build. It should use the current names while behaving exactly as before: the same SQL for default values, the same display of multi-choice values and the same flow edit check.

In this file, the switch that builds default values for insert SQL branches on DataType. Text, the long-text type and File values are quoted with single quotes doubled. The integer type is inserted raw. Multi-choice values are wrapped in bars, so "a|b" becomes '|a|b|'. Booleans become 1 or 0, and an unparseable value counts as false. Relate values "text|id" are split, and a single value like "7" is stored as '7|7'. A VarSetting default checks for the "current date/time" variable and emits Time.getSqlTimeString(DateTime.Now). Further down, editing a flow record is gated by Power.FlowOperable with the edit operation. The field-text formatter turns the multi-choice type's bars into "、". The variable resolver special-cases the date/time variable to format it with Time.CN_Date.

The problem is only naming. The enum definitions now use Now, SpecialText, Numeric, MultipleList, YesNo, HyperLink and FlowOperate.Edit, and other files are being moved to them at the same time. So I change each reference here to the new member and leave every branch body alone. I could keep the old names as obsolete aliases with the same values. I won't, because two names for one value invite duplicate case labels and confusion later.

The mapping needs care. Elsewhere Decimal also becomes Numeric and Url also becomes HyperLink, so the new names may merge old members. In this switch only the old integer case becomes Numeric and only Relate becomes HyperLink, so no label repeats here. I still need to check whether merging the integer and decimal types changes any other switch in the project. I also need to check that stored data-type values still map correctly, which depends on the numeric values, probably unchanged. The same check applies to saved variable names.

The riskier point is the resolver. It calls Enum.IsDefined and Enum.Parse on varName, a string. If templates or saved settings hold the old date/time variable name as text, it will stop being recognised after the rename and fall through. I need to look at where varName comes from and whether stored names need migrating.

Tests should pin the SQL produced for each default type: quoted text with escaped quotes, raw numerics, the '|a|b|' wrapping, 1/0 and false on bad input, and the '7|7' relate split. They should also confirm that the Now variable inserts the current time. The flow edit refusal must keep throwing the existing message, 流程当前状态下不允许您编辑！. Multi-choice display must still join with "、", and the date/time variable must still resolve by name.